In the chain pendant, the navy face does not fill the gap between the grey keyline backer and the art above it. A slice through the shield's middle, in the band between the backer and the art, comes up empty. The face should sit directly on its backer so the pendant prints as one solid piece, with no hollow band inside.

In Hype, the navy face prism runs from c1 to a1. The grey backer is the art outline clipped below the bail, and its top is bz1. The tab already runs from bz0 up to a1 through every layer below the art. For the chain shape, c1 probably sits above the backer's top, so between bz1 and c1 nothing covers the face region except the tab. In the test's geometry the backer spans 0 to 3.2 mm and the art starts at 4.8 mm. At 4 mm the shield's middle is therefore bare. I'll start the face prism at bz1 so it meets the backer. I won't lower it to bz0, because that would overlap the grey body and duplicate the volume.

c1 may still matter to other shapes or to other parts of Hype, so I'll check its other uses before treating it as dead. The test builds the chain with make, with no preview and no strict checks. It loads the navy component, transforms its mesh by the component and item matrices, and sections it at 4 mm. It then asserts that the point (165, 205) falls inside or on one of the rings.